The document service tests cover visits and documents, but nothing checks how hospital services are charged to an inpatient stay through the HBYS patientservice endpoints. I want tests proving four things. Posting services charges them to the stay at the item's active price. An item held by a service-control window is refused with its message. The check endpoint accepts an open stay but refuses a locked file with the HBYS reason text. A charged service can be deleted once, and deleting it again is reported as not found. Without these, regressions in billing behaviour go unnoticed.

The test class already builds stays through StayAsync, which gives back a visit id and a protocol number. It sends requests with an authenticated client from the API fixture and reads JSON bodies and status codes through SendAsync. The existing facts cover documents and a service listing by id and code. The charging side is untested: the patientservice POST, the check call, the listing with protocolNo/yatPol/type filters, and the delete-by-id call. I want to add facts in the same style rather than set up a separate fixture.

I need a service item to charge, so I'll write a small helper that inserts a HizmetKalemi with a unique code. I give it two prices, Fiyat1 900 and Fiyat2 1200, and set AktifFiyat to 2. That way a charged price of 1200 proves the active-price selection and not just "some price". When a hold time is given, the helper also adds a HizmetKontrol row whose BitisZamani is in the future and whose Aciklama reads "Günde bir kez". That row is how an item gets blocked. A second helper builds the charge payload: preRegisterId plus a services array, each entry with serviceId, doctorId 0, a timestamp a few minutes back, and serviceType 0.

The first fact posts one free item and one held item together. I expect the response to be a one-element array reading "Service Id: {held} | Message: Günde bir kez". The listing for the protocol with yatPol=Y and type=10 should then show exactly the free item, tied to the visit at 1200. Checking that the array holds a single element covers the edge case where the held item slips through as well.

The second fact calls check on a fresh stay and expects islem true. It then marks the file locked by setting DosyaKilitli to 1 on the Onkayit row with ExecuteUpdateAsync, so that the API's own tracked context isn't involved. That needs the Microsoft.EntityFrameworkCore using. After the lock I expect a 500 whose problem title is "Hasta dosyası kilitli.". The status code and title are what I believe the API returns today; I should confirm against the controller before relying on them.

The third fact charges one item and reads the created YuklenenHizmet id directly from the database by OnkayitId. It deletes that id twice. The first call should return 200 and leave no rows for the visit. The second should return 404. This covers both the happy path and the idempotency edge. I'm asserting on database state and not only on the response, because a 200 that deletes nothing would otherwise pass.

No production code changes here; these tests describe current behaviour. Each fact builds its own stay and unique item codes, which should keep them independent when run in parallel against the shared database. The one ordering concern is the hold window. With BitisZamani six hours ahead and charge dates five minutes in the past, the hold is clearly active, so the result shouldn't depend on timing.